In the toolbox drawer retrain screen, choosing "Present" only switches on a high-sensitivity mode. It does not train any present samples for the drawer's pockets. Retraining with Present selected should capture three present samples per pocket, and none when it is not selected. This matters so retrained drawers get usable present signatures. The request also needs to follow the updated training request signature.

Right now the retrain screen builds a PocketSignatureTrainingRequest from the drawer number and several inputs. The Absent flag, the Present flag mapped to SignatureTrainingModes.HighSensitivity or None, and the TrainingImage flag are passed in, along with drawerSecure: true and gotAbsent set from the Absent flag. The request's shape is changing to take a count of present samples in place of a mode enum. In this call, Present therefore becomes 3 samples per pocket, or 0 when Present is not selected. Absent still drives absent training through its own argument. The trailing arguments become positional true, false and null. I'm assuming the false no longer mirrors Absent, since the absent argument already carries that. The meaning of each of those new parameters still needs a look against the request constructor.

Any other call sites of PocketSignatureTrainingRequest probably need the same update, and the code comment has to describe the new mapping. A test should confirm that Present alone yields 3 present samples with absent off. It should also confirm that Absent alone yields 0 present samples with absent training on, and that TrainingImage still controls image capture on its own.